When a log message names a source different from the producer's own, for example a web entry logged alongside the producer's usual entries, table logging breaks. The table write throws, the pending entries are never cleared, and later writes keep failing. A failure inside the background flush also ends periodic flushing for good. Closing the producer does not reliably stop that background loop. I want entries from mixed sources to be saved, each with its own source. One failed write should not block the entries that follow, and Close should stop periodic flushing cleanly.

The producer collects `LogDataTableEntity` objects in one shared `_batchOperation` under `_writeLock`. It sends them with `_cloudTable.ExecuteBatch` when the count reaches `Insertafter`, and a background task also sends them every 10 seconds. The partition key of each entity is the entry's source. A table batch may only hold a single partition key, so once an entry with a different source joins the batch, `ExecuteBatch` throws. Neither call site clears the batch on failure, so the bad batch stays in place and every later write fails. In the background task the exception escapes the `while (true)` loop and ends the task. That loop checks `_deayedWriter.IsCanceled` to stop, but the task never gets a token, so the check is probably never true. `Close` only tries `Dispose` on the still-running task and swallows whatever that throws.

In the write path I send the pending batch as soon as the incoming entry's partition key differs from the key of the first queued entry. Then the new entry starts a fresh batch. I considered keeping a separate batch per partition key, but sending on a key change is simpler and keeps entries in order. Both sends in the write path clear the batch in a `finally`. The caller still sees the exception, but the next entry is not stuck behind a broken batch. In the background loop I catch and discard the exception, because there is no caller to report it to, and I clear the batch afterwards. For shutdown I add a `CancellationTokenSource`. `Close` cancels it, the loop checks it after each sleep, and the `Dispose` call goes away. I still need to check that the final flush in `Close` copes with a failing batch.

The test writes an entry with source "web" between two "tests" entries, closes the producer, and reads the history back. It should find three entries, and the "web" one should keep "web" as its `LogSource`.